The second-channel frequency in the decoded 4G/Modbus meter data shows one tenth of its true value. The register is in units of 0.01 Hz, but the display scales it as if it were 0.001 Hz, so a 50 Hz mains reading appears as about 5 Hz. Please fix the "2路频率" display in both data-frame layouts, and in every screen that decodes these frames, so operators see the real grid frequency.

Both frame cases read the second-channel frequency with ClassA.MODBUS.ArrayToUInt16 from ucReceiveData, at 34 + m in one layout and at 36 + m in the other, then divide by 1000. The neighbouring power-factor field is also divided by 1000 and formatted "0.000", and the frequency line was probably copied from it along with its divisor. The frequency format is "0.00" with the unit Hz, which points to a scale of 0.01. A raw value around 5000 should therefore show as 50.00 Hz, and dividing by 1000 makes it 5.00.

I am only changing the divisor to 100, in both cases. Offsets, labels and format strings stay as they are. The same bug is in another file that uses 1000.0 at the matching offsets, so it gets the same fix with 100.0 to keep both screens in agreement. The first-channel frequency probably needs a check against the device register map too, but I am not touching it blind. A test should feed a frame whose frequency register holds 5000 and check that each layout prints "50.00  Hz".